When a multi-page PDF is cited in a report, every per-page reference such as "Doc1pg1" to "Doc1pg3" opens page 1. Each reference should open the page it names, so that readers following a citation land on the cited content.

In the single-page-with-page-ref block, the loop runs i from 1 up to pdfDocument.PageCount inclusive. It builds a reference named fileName plus "pg" plus i for each page. But every PdfDocumentCitation it adds gets PageNumber = 1. The comment even says "points to page 1 as written", so the names vary while the targets don't. That is the bug: the reference text promises page i and delivers page 1.

The fix is to set PageNumber to the loop variable i and update the comment to match. The loop is already 1-based and the reference suffix uses the same i, so the name and the target stay in step without an offset. PageNumber is probably 1-based wherever it is consumed, because the old value of 1 meant the first page, but I should check that downstream. A test should load a three-page PDF and assert that "pg1", "pg2" and "pg3" map to pages 1, 2 and 3. It should also cover a one-page file, which should still yield a single pg1 citation pointing to page 1.